The login form no longer matches the popup and networking interfaces the rest of the client now uses. Its validation messages, its warning popup and its sign-up submission still call methods those interfaces no longer offer. The form should use the current interfaces, so that it builds and behaves like the other screens. Login, sign-up and the validation messages must work as they do today.

Today the form sends Login mode to NetworkController.Instance.Login and Signup mode to NetworkController.Instance.Signup. Any other mode logs "Unknown out action." Validation stops at the first failure. It uses PopupStack.Instance.ShowPopup with a string, giving "Enter your email" for an empty or malformed email and "Enter password" for an empty password. OnShowRandomName loads "ShowWarningPopup" and hands the new instance to PushPopup. Across the project, callers are moving to one popup interface: ShowMessage for plain text and AddPopUp for instantiated GameObjects. Network calls are moving to new names too. This form still uses the old calls.

I will keep every message string, the order of the checks and the dispatch structure exactly as they are, and change only the calls. For text that is ShowMessage. For the warning prefab that is AddPopUp, the same call GUIController and MergeWithFacebookForm now use for instantiated popups. The Signup branch will call NetworkController.Instance.ConfirmLogin(this). That is the sign-up entry point the controller now exposes, though I still need to check that it takes the form and does the registration the old Signup call did. Any other caller of the old PopupStack or NetworkController names also needs updating. A test should cover three things. Empty and malformed emails both show "Enter your email". An empty password shows "Enter password". Each mode reaches the right controller call, and an unknown mode still logs the error.